The result-screen "induce" popups (is it fun, rate us, be stronger, introduce) have no tests. Neither do the pause popup and the sound and vibration toggles. We can't tell whether each popup appears at the right stage and only once, whether each answer is recorded and reported to analytics, or whether pausing really stops the battle. The test harness also can't reach the induce check: `call` fails on any method with optional parameters, and the induce popup's texts never show up in the screen dump. I want these flows covered so regressions in them are caught.

The harness's `call` command looks up a public instance method on the target whose name matches and whose parameter count equals the number of arguments given. It converts each argument to that parameter's type. Any method with optional parameters can therefore only be reached by spelling out every argument. I want to drive the induce check by passing only whether a hero was unlocked. That method probably has further optional parameters, so today the lookup returns "no public method … with 1 argument(s)".

I'll loosen the lookup instead of adding overloads to game code just so a test can reach it. A method now qualifies when it has at least as many parameters as arguments given and every parameter past those is optional. Candidates are ordered by parameter count, so an exact-arity overload still wins over one that only fits through defaults. Missing values are filled from each parameter's default. Existing exact-count calls resolve as before because the shortest match comes first.

The second gap is the screen dump. The induce popup's texts belong to InduceManager, and the scene table has no placement for them. I'll map them under managers/InduceManager/goPopup, so the title shows as "goPopup/txtTitle: …". A test can then check that the popup appears and that the line vanishes once it is answered.

For tests, the first one goes through the real result state. I set the last stage to 6, mark the third induce as passed so "be stronger" can't interfere, and enter the result state. The "is it fun" popup should take focus; answering yes should hide it and give gold. It should also log exactly "isItFun" with yes = 1 and then "isItFun_yes", save isPassedInduce_1, return focus to ingame, and mark the result scene's popup as done. A second trip through continue and result must not ask again or add events.

A second test calls the check directly with a stage and the hero flag and reads the focused UI. Stage 5 shows nothing and 6 asks "is it fun". After "no", stage 20 shows nothing without a hero unlock. With one it asks "rate us"; "no" leaves it unpassed, while "yes" prints a play.google.com link and passes it. "Be stronger" at stage 11 depends on a random roll under 10. I pick seeds whose first draw lands on each side of that bound, which probably relies on the harness's Random being backed by System.Random. Saying yes must open the shop, and once the third induce is passed even a winning roll shows nothing. Stage 21 asks "introduce" and a "no" passes it. Finally I check the order of the answer events that contain an underscore.

Pause and options need a live battle, so I'll share a setup that marks all tutorials played, seeds Random and starts a classic battle. Escape must pause and show the continue label. Eight seconds of waiting must leave hp unchanged, and after continuing hp must drop. Replaying tutorial 1 from the pause popup shows the evade text. A click closes it but keeps the pause popup, and giving up reaches the result state. For options, I toggle BGM and SFX off and vibration twice, which should mention vibrating. The labels should read BGM OFF, SFX OFF and Vibration ON, the music should stop, and the prefs should be saved as 0, 0, 1. A click sound must then stay silent. Turning BGM back on should restart the music and update the label.